The sample program exercises anchors, stairs, slabs and openings but never touches walls. The wall wrappers now work against the native heap, so the sample should build a wall, set its dimensions, attach a modifier and print the results. That shows the wall API working end to end.

Main currently calls Anchors, Stairs, Slabs and Openings, and each one builds native objects through NativeHeap.New and wraps them with RXObject.Create. Nothing builds a wall, so the sample never exercises the wall wrappers, such as the collection on WallModifiers. I'll add a Walls routine in the same style and call it after Openings. Wall setters probably check that the object can be written, so I'll set IsWriteEnabled on the native heap before I wrap it, whereas the wall tests set it after wrapping. The routine has to be unsafe because NativeHeap.Set takes a void pointer.

The routine sets BaseHeight and Radius, creates an AecWallModifier with a width, and adds it through wall.WallModifiers. It then prints WallGeometryType, the height, the radius, WallModifierCount and the first modifier's width. I won't set WallGeometryType, so the output shows its default. I'll check that the modifier count reads 1 and that indexer access returns a modifier whose Width is 0.6.